The Tiến Lên play controller has local names that hide what they hold. In the "play cards" action, the selected-card string is called `_list`, though it is a string, not a list. In the end-of-turn handling, the player whose turn comes next is called `turnModel`, which reads like a data model rather than a player. A similar cleanup of unclear names (`s1`, `s2`) is happening in the Tiến Lên card game script. The goal is clearer names that say what each value is, with no change at all to gameplay, requests or what is drawn on screen.

In `DanhAction`, I look up my own `UserModel` through `_MatchManager.GetPlayerByUid`. I then go through its `PlayerUI` to the `OnhandCardController` and call `GetListCardSelect()`, which gives back a string of the selected cards. That string is stored in `_list`. If its length is zero I return. Otherwise I set `sendData`, start the loading coroutine and pass the string to `RequestDataModel.PlayerPlayCard`. Calling a string `_list` is misleading. I'll give it a plain name that says it holds the chosen cards.

In the end-of-turn block, when `_endModel.uidTurn` is positive, I fetch the turn player into `turnModel`. If that uid is mine, I ask my hand for the card objects matching `_endModel.lastCards` and hand them to `CenterCardPlaying.SetPlayingCard`. If it isn't mine, I pass null for the objects, and in both cases I pass the hand view's position. The value is a `UserModel` for a player, so a name built around "player" reads better than "model" and fits `myPlayer`.

This is purely a local rename. I'm not pulling the long `PlayerUI.GetComponent<...>().OnHandCardView.GetComponent<...>()` chains into helpers, even though they repeat. That would widen the change beyond naming, and the sibling cleanup in the card game script is also rename-only. The conditions, the early return, the request arguments and the `SetPlayingCard` calls stay exactly as they are. While here I notice the null check on the turn player only guards the `else if` branch, and the my-turn branch dereferences it without one. That deserves its own look rather than being folded into a rename.

Each renamed local has to be replaced at every use in its scope, or the build fails. There are three uses for the card string and five for the turn player. Nothing outside these methods can see them. For checking, a compile plus a quick play-through should do. Playing with no cards selected should still send nothing, playing a selection should still send the same request, and the end-of-turn display of the last cards should behave the same for my turn and for other players' turns.